Several identifiers in the rules view models are misspelled: the local `eventManger` in the highlight command, and the `availablePrameters` parameter used across the rule, property-question and rules view models. The typos make the code harder to read and search, so they should be spelled correctly.

In `Highlight`, the external event manager is fetched from `ServiceLocator.Instance` into a local named `eventManger`. The method then builds a `QueueItemAction` that sets the selection and shows the positive elements, and finally enqueues it on that local. The name drops the second "a", and the rules view models carry a similar typo in `availablePrameters`. Neither typo affects behaviour. Both read poorly and defeat searches for "manager" or "parameters".

I am renaming `eventManger` to `eventManager` at its declaration and at its one use in `EnqueueItem`. The queued action and its comment stay unchanged. In the same pass I am renaming `availablePrameters` to `availableParameters` in `RulesViewModel`, `RuleViewModel.SetQuestions` and the `PropertyQuestionViewModel` constructor. These are locals and parameters passed by position, so callers need no change. I am not adding a test, because a successful build already shows every reference was updated.